The 2010 recapitulative statements of intra-community supplies and of services have a section for corrections of earlier periods: section III for supplies, section II for services. Those corrections cannot be derived from the entries of the period, so the user has to type them in. Today the VAT settings have nowhere to keep such per-declaration corrections, so these sections cannot be filled in. The user needs a place to enter and store them for each statement.

The settings file already has a VATSettingsDetail base that the other declaration details derive from. The new 2010 statements get their regular sections by grouping the period's entries per third party, but their correction sections have no source in the ledger. So I need two detail classes that hold a user-entered list. One holds SummaryDeliveryLineIII for the supplies statement and one holds SummaryProvisionLineII for the services statement. I'm reusing those line types, which the statements already use for their tables and annexes, so the stored corrections can go straight into the sections without any mapping. Each detail exposes a Lines property with a public getter and setter, which the settings serialization probably needs. The constructor starts it as an empty list, so a new detail means "no correction" and never null.

Other parts must change along with this. The services edit dialog copies the lines and writes them back on OK, dropping empty ones, and the supplies statement needs the same kind of dialog. The statements have to read these lists and split them into table and annex by their line limits. Whether the settings XML or the serializer needs these types registered still needs a look. A test should check that a fresh detail has an empty, non-null list. It should also check that lines survive a save and reload of the settings.